The menu scene's behaviour wiring builds objects it should only decorate. It creates and registers the loading spinner prefab on demand, adds a Renderer to the digital-mode background if none is there, and switches off a blocker and close button on the unlocked prompt that nothing uses. Object and prefab creation should live with scene and prefab construction, so the wiring step only attaches behaviour.

Right now the wiring step does three kinds of work besides attaching behaviours. It looks up "UI/Spinner" in Player.Prefabs with TryGetValue. If the lookup fails, it builds a SpinnerIcon with a UISprite and a PlanetRotate turning -180 on z, then registers it. It checks whether m.vrBackground has a Renderer before adding MaterialScroller. It also finds "Blocker" and "Close" under unlockedDigitalModePrompt and deactivates them. Those two children exist only because the hierarchy builder creates them, one as a 4000 box and one as a back button wired through HideShow. Building them only to disable them is wasted work, so the builder should stop creating them. The Renderer belongs where vrBackground is created. The spinner belongs in prefab setup next to TutorialFinger. The example item prefabs get the same treatment, which means Examples.Items has to become public so prefab setup can loop over it.

I prefer indexing Player.Prefabs["UI/Spinner"] directly over keeping the fallback. If prefab setup has not run, the indexer probably throws and exposes the ordering mistake, whereas the fallback would quietly build a second copy. The wiring therefore depends on prefab registration running first, and that order still needs a check. Tests should confirm three things: the spinner spawns under the loading prompt, the background scrolls, and the unlocked prompt has no Blocker or Close child. Player.ErrorCount should stay at zero throughout.